In the SqlChainTrans join-building code, six static predicates that match SetRefInfo entries by MemberRef have meaningless three-letter names (ddx, ddy, ddz, dea, deb, dec). Someone reading a lookup such as joins.RefRoots.Where(ddz) cannot tell which reference it is searching for, or whether it is the root or child lookup, without scrolling back to the field. Give each predicate a name that says which reference it matches and whether it serves the root or the child lookup. The behaviour must stay exactly the same. This is a readability change only.

For each of three references, SqlChainTrans first checks whether a join already exists before adding a new one. When joins.CurrentRef is null, it searches joins.RefRoots. Otherwise it searches joins.CurrentRef.ChildRefs. Each search goes through a static Func<SetRefInfo, bool> that compares d.MemberRef with a fixed string: "_Application_Ref_", "_UserProfileTypeRef_" or "_UserRef_". There are two predicates per string, one for the root lookup and one for the child lookup, and the summary comment says each pair is identical. The trouble is the names. ddx and ddy cover the application ref, ddz and dea the profile type ref, deb and dec the user ref. Nothing in those names links a call site to its string, so every read needs a detour to the field list.

I will rename each field to say what it tests and which lookup uses it. The names become isApplicationRefRoot and isApplicationRefChild, isProfileTypeRefRoot and isProfileTypeRefChild, and isUserRefRoot and isUserRefChild. The Root/Child suffix matches how each one is used today: the first of each pair is passed to RefRoots.Where and the second to CurrentRef.ChildRefs.Where.

The code does suggest another option. Because each pair is identical, I could collapse it into one predicate per string. I am not doing that here. The comment above the fields describes the paired layout on purpose, and keeping six fields means the change stays a pure rename with no shift in structure. Merging the pairs can be a separate decision if anyone wants it. I also considered inlining the lambdas at each call site. That would lose the point of caching them as static delegates and would scatter the magic strings, so the fields stay as they are. I leave the lambda bodies, the string literals and the SingleOrDefault calls untouched. Each predicate must still match the same MemberRef value that is assigned when a join is created, otherwise the existing join would not be found and a duplicate would be added instead of reused. The comment warns about exactly this.

I will keep the change small. The fields are static and, as far as I know, used only in this class. Even so, I should search the project for ddx, ddy, ddz, dea, deb and dec before renaming, in case a partial class or another generated piece refers to them. If other generated entity classes use the same naming scheme, they probably have the same readability problem. Fixing them is out of scope here, but worth noting.

There are no edge cases in behaviour, because only the identifiers change. SingleOrDefault keeps its current semantics and still throws if duplicates exist.

For tests, a run of SqlChainTrans should check two things. First, that building the expression twice over the same SetRefTree reuses the existing root and child joins for each of the three references. Second, that the generated SQL text stays byte-for-byte the same before and after the rename.